ReviewerSeries objects are never released: each one stays subscribed to the static modality-configuration-changed event even after it is disposed, so series pile up in memory. Also, copying a series leaves the copy sharing the source's general equipment module. Disposed series should become collectible, and copies should be independent.

The constructor subscribes ConfigurationManager_ModalityConfigurationChanged to the static ConfigurationManager.ModalityConfigurationChanged event. Nothing ever unsubscribes it, so the static delegate list holds a reference to every ReviewerSeries built. Dispose(bool) only disposes the contained instances, so even a disposed series stays reachable and can still get configuration callbacks. I'll unsubscribe at the top of Dispose. A fresh delegate over the same instance method compares equal, so removing it works, and removing a handler that is already gone does nothing, which makes a second Dispose harmless. The constructor comment also needs updating so it says undisposed series stay reachable.

CopyTo calls base.CopyTo and then deep-copies the instances. The comment says this is so disposing one series does not dispose the other's. But m_GeneralEquipmentModule is probably left shared or left to the base class. I'll assign the target a Copy() cast to CGeneralEquipmentModule. Tests should check two things: a disposed series no longer gets the event, and editing the copy's equipment module leaves the source unchanged.